When GetRelatedTerms is called on its own, without going through the related-term click handler, the related-term list keeps the suggestions from the previous lookup. New suggestions get mixed in with stale ones. Every call to GetRelatedTerms should start from an empty list, whichever path triggers the lookup.

Right now the click handler for a related term reads the Text, trims and lower-cases it, clears didumean, and then calls GetDefinition and GetRelatedTerms. So the clearing only happens on that one path. GetRelatedTerms is public, and it is probably reached from elsewhere too, maybe another controller's submit flow. Any such caller gets results appended onto whatever didumean already holds. The reset belongs to the function that fills the list, not to one caller. I'm moving the Clear to the top of GetRelatedTerms so the list is always empty before the randomly chosen dictionary is searched. The click path behaves the same as before, since it still clears before filling. GetDefinition doesn't seem to touch didumean, but I should check that it doesn't rely on the list being empty before it runs.

I also need to check whether any caller deliberately calls GetRelatedTerms several times to build up results. If one does, clearing inside the function would break it. I should check too whether the UI that shows didumean refreshes after the call. A test should call GetRelatedTerms twice with different terms and assert that the second result holds only matches for the second term. Because only one dictionary is picked at random, the assertion should check that stale entries are gone, not an exact list.